When a stock item is added and the stock level rows are filled in within the same unit of work, before anything is saved, the new item gets no stock level rows. Its stock then cannot be tracked per location. Unsaved items should get their rows too.

The method in StockBook that fills in missing stock levels reads every item id with a query on _db.StockItems, then every location id, then the existing (StockItemId, LocationId) pairs from StockLevels. From these it works out which pairs still need a row. The item query only goes to the database, so an item that has been added to the context but not saved is missing from the list. That item gets no level rows until some later call. I want the same pass to cover it. The fix is to union the queried ids with the ids from _db.StockItems.Local.

The Local view also holds tracked items that are already saved. Because of that the result must be de-duplicated, and Union does that. The have-set is still built only from the database, so an unsaved StockLevel sitting in Local could probably be added twice. I should check whether any caller builds levels by hand before calling this. Locations have the same gap, but I am leaving them alone for now. A test should add an item and ensure levels in one scope, then check that there is exactly one row per location.